The test harness for booting a game scene is not ready for menu tests. Static game settings carry over from one test into the next. These include mouse sensitivity, text colour and size, audio volumes, whether the journal is open, and which option panels are remembered. A test does not start the way a fresh launch of the game would. A test that reuses a save folder to simulate a restart also has that folder deleted when an earlier run is disposed. Menu tests also need easy ways to look up UI objects by name, check whether they are visible, and read FMOD volumes.

Right now the Play constructor sets up a temp folder and the log sink, resets GameState to PLAY and calls Engine.Reset before booting the scene. Everything else that lives in statics survives from the previous test. That covers GameManager's mouse sensitivity, text colour and text size, the AudioManager volumes, JournalToggleUI.IsJournalOpen, and the ControlButton option panel references. A menu test that changes a volume or opens the journal would leak that state into the next test. The ControlButton references could probably also point at objects from a scene that was already torn down. So I reset these statics to their defaults in the constructor, next to the GameState line, before Engine.Reset. That treats each Play as a new process. The defaults have to match what the game starts with: 0.17 sensitivity, white text, size 25, and every volume at 1.

Dispose currently deletes Folder unconditionally. When a caller passes in a folder to simulate restarting on the same machine, that folder belongs to the caller. Disposing one Play would wipe the save that the next Play is meant to load. I record whether the folder was generated here, and only delete it in that case. A refcount or a separate cleanup method would be more machinery than one flag.

The menu tests look up objects by name, including inactive ones like hidden panels. So Named searches Resources.FindObjectsOfTypeAll rather than the usual find calls, which skip inactive objects. Shown checks activeInHierarchy for a name. Volume reads the first FMOD instance whose path contains a fragment. Tests should cover that panels toggle visibility and that a restart with a reused folder finds its save intact. They should also cover that settings changed in one test are back to defaults in the next.